The activity service code has redundant casts, such as explicit nullable casts in conditional expressions, that add noise without changing behaviour. Tidy these across the service layer so the code reads cleaner and style warnings go away, with no change in runtime behaviour.

When building the notification data context for a questionnaire-result change, I call GetPlaceholderValuesByPrintTemplateSQLQuery with the activity id and either the email template's id parsed as a Guid or nothing. Today the "nothing" branch is written as (Guid?)null. Under older C# rules that cast was needed, because Guid and null had no common type. With target-typed conditional expressions, the language version this project probably builds with, the conditional can take its type from the parameter, so the cast is just noise. The same cleanup is going into sibling files, so I keep this spot consistent with them rather than leaving it behind.

The risk is overload resolution. If GetPlaceholderValuesByPrintTemplateSQLQuery has more than one overload, a bare null branch could become ambiguous or bind to a different one. That still needs a look before I drop the cast. Nothing else about the call changes. A test should pin both branches: with no template found, null reaches the query; with a template, its id arrives as the matching Guid.